PooledObject uses opaque single-letter field and parameter names (B, AB, A, C) that say nothing about what they hold. Anyone reading or maintaining the pooling code has to trace each one to work out that it is a cached pool, a saved scale, a canvas type or a load mode. The code should read clearly, with its behaviour left exactly as it is.

Today PooledObject keeps a non-serialized field B that caches the result of ObjectPool.GetPool(this) the first time GetPooledInstance is called. It keeps a Vector3 AB that Awake fills from transform.localScale, and ResetObject writes it back. OnSceneLoaded takes parameters A and C and ignores both, and GetPooledInstance passes its CanvasType argument, named A, straight to GetObject. Nothing about these names suggests their role. The comments already explain the intent, so the names are the only thing out of step. I'm renaming B to prefabPool, AB to originalScale, the OnSceneLoaded parameters to scene and mode, and the GetPooledInstance parameter to canvasType.

All of these are private fields or parameters, so no other file should need to change. I'd still check whether anything reaches these members by name through reflection or string lookups. The renamed fields aren't serialized, since B carries NonSerialized and AB is private without SerializeField. That means no saved prefab or scene data is keyed on the old names and nothing is lost on reload. Logic stays untouched: the lazy `!prefabPool` check, the scene-load return, and the scale reset behave as before. Existing pooling tests, if any, should still pass unchanged, including the check that a reused object gets its original scale back.